Reading a PNC-FILTER-ARRAY-MASK written as an empty element, such as a self-closing tag, goes wrong. The reader loses its place, and the masks that follow are misread. An empty mask should load as an empty string, and its siblings should still parse.

The mask loop assumes every PNC-FILTER-ARRAY-MASK holds text. It calls Read and then ReadContentAsString without checking IsEmptyElement. On an empty element there is no end tag, so that Read leaves the element and lands on whatever comes next. The content then comes from the wrong node, and the trailing Read probably pushes the reader further out of step. The next sibling mask gets swallowed or misread. I will guard the inner Read and ReadContentAsString with a check on IsEmptyElement and default the value to string.Empty. The existing trailing Read then steps past the empty tag on its own. I add the empty string rather than skipping the entry so the list keeps one item per element.

I leave out CheckTextNode on purpose, to keep this a narrow fix. The comment needs updating to match. The same pattern needs the same fix in the other list readers: DNS-SERVER-ADDRESS, SOCKET-OPTION, TRANSPORT-PROTOCOL, ACL-CONTEXT, PRIORITY, the other PNC-FILTER-ARRAY-MASK reader, and the FUP data-id list. A test should read an empty mask between two filled ones and expect three entries, with an empty middle one. It should also cover an empty mask in the last position.